Campaign and endless mode share one best score: a campaign run saves its best into the endless-mode record and shows that record. Also, after the game is won (saved difficulty above 3), the next campaign does not start over as a new game. Each mode should keep its own best, and a won game should restart cleanly at difficulty 1.

Today `PointsController` loads both `BestPoints.txt` and `BestPointsEndlessMode.txt`, but every comparison, save and the `bestPointsText` display use only the endless value, whatever the mode. In `StageManager`, a saved difficulty of 4 is kept as is. It still resets the level-03 flags, and it is never rewritten to 1, because that write only happens when the stored value is 0. Stage pacing then uses 4 in the `stageTime` formula. I will pick the best-score file once, based on `EndlessMode`, and keep a single `bestPoints` field, so the tick path, the bonus path and the display cannot drift apart. In `StageManager` I will map any difficulty above 3 to 0, so the existing new-game path saves 1 and stage 1 paces at 1.4.

The campaign test should load with difficulty 4. It should check that 1 is saved, that the best text and `BestPoints.txt` match the score, that the endless file stays 0, and that `stageTime` is 1.4. The endless test should check the reverse.